The report test for a partially received supply order (5 of 10 units) expects the running costs to be scaled by ordered/received, giving 60 materials and 40 running costs. The received share should be received/ordered. The expectation must describe the correct proportional split.

The test finds the report row whose cells include "توريد " plus the tag. It then checks the last five cells: quantity received, quantity ordered, materials, running costs and total. Today it expects 5, 10, 60, 40, 100. The comment explains the materials figure as 100 − 20 × 10/5. That multiplies the running cost of 20 by ordered over received, which is the inverse of the real ratio. For half the goods received, the received share of the running cost should be 20 × 5/10 = 10, and materials should be 100 − 10 = 90. The total stays 100.

I only fix the expectation and the comment to 5, 10, 90, 10, 100, so that the comment states the received half's share. The quantities and the total are unchanged, and the test still checks the whole tail of the row. That way it pins both halves of the split and keeps their sum at 100. I still need to confirm that the report code applies received/ordered, because this test must fail against the inverted proportion.